The recursive file search skips any matching files that sit directly in the starting directory. It only returns matches found in subdirectories. Searching a folder should return every match, both in the folder itself and in all nested folders. Today, files at the top level are silently missed.

Today `DirFileSearch` lists the subdirectories of `startDirecotry` and, for each one, calls `Directory.GetFiles` on that child before recursing into it. Files are therefore collected one level below whichever directory is being visited. The start directory's own files are never queried, even though every deeper level is covered by the parent's loop. The comment even records this as the behaviour. Adding a separate top-level `GetFiles` call in the public entry point would work, but it would split the logic. The cleaner fix is to have each call collect its own directory's files first and then recurse into each child. Every directory then gets scanned exactly once, and the per-child `GetFiles` inside the loop has to go so that nothing is counted twice.

Files appear before their subdirectory contents for each level, as before, so the order of the results is unchanged apart from the start directory's files now coming first. The null initialisation of `resultList` and the surrounding try are kept as they are. A `GetFiles` failure on the start directory now lands in that same try, and whether it skips the whole subtree depends on how the catch handles it, which I should check. Callers that relied on top-level files being excluded probably need a look. A test should pin down that a file at the root, a file one level down, and a file nested deeper are each returned exactly once.